When post rows from the story SNS post table are read, a post whose link timeline column is empty can come out linked to the timeline of an earlier post. Each post should only carry the link from its own row, the same way comments already do.

In the post builder loop, linkTimelineId is probably declared outside the loop. It is only assigned when the row's m_story_sns_post__link_m_story_sns_timeline_id text is non-empty. So a row with a null or empty link keeps whatever value the previous row left behind, and the post is wrongly tied to another post's timeline. The comment builder does not have this problem because it declares int? linkTimelineId = null fresh inside each iteration. Its note even points out the difference with "Unlike the post builder".

The smallest fix is to set linkTimelineId to null just before reading the link text for each post row. I would still need to check where the variable is declared and whether anything after the loop reads it, so I keep its scope as it is. Once both builders behave the same, the comment in the comment builder should say "As in the post builder". A test should feed a linked post followed by an unlinked post and check that the second one has no link timeline id.